Building a half-edge mesh from a plain mesh, or adding a face to one, does not work yet. Linking a half edge to its origin vertex throws NotImplementedException, so no face loop can be built. When a half edge leaves a vertex that already has edges, it has to be placed in the right spot among those outgoing half edges. The order is by angle around the face normal. With that in place, Next, Prev and Twin stay consistent, and walking around a vertex or a face gives the right neighbours. Separately, IsLeft should compare by identity, not through an overload.

At present, MeshHalfEdge.SetOrigin is a stub that throws. Code that builds faces from vertices and edges probably calls it for each new half edge, so the whole construction path fails. A fresh edge from SetMainEdgeHe starts with both halves linked only to each other: LeftHe.Next is RightHe and RightHe.Next is LeftHe. SetOrigin therefore has to splice the pair into the fan at the vertex. If the vertex has no half edge yet, I set Origin, point origin.He at this half edge, and stop, because the twin loop is already closed.

Otherwise I look at the existing outgoing half edges with origin.GetAllAroundHalfEdgeEnumerator(). For each one I take its direction angle minus the new half edge's angle, wrapped into [0, 2π). The one with the largest counterclockwise turn is the clockwise neighbour. I considered sorting all the angles and inserting by position. A single max search over the existing fan is enough for one insertion, though, and it stays correct across the wrap-around. The splice is clockwise.Prev.SetNext(this) and Twin.SetNext(clockwise), which matches the fan order where Prev.Twin turns counterclockwise. When there is only one existing half edge, that one is chosen whatever the angle. Coincident directions, meaning a turn of 0, lose to any real turn. I also fix the misplaced doc comment for SetIncidentFace that now sits above SetOrigin.

IsLeft becomes ReferenceEquals. An overloaded == on half edges would otherwise compare by value and could report the twin as left. Tests should build a vertex shared by three or four faces and check two things: walking around it visits the outgoing half edges in counterclockwise order, and each face loop closes with Next/Prev agreeing. A quad face, a lone edge, and an XY mesh using the default z axis should also be covered.